The PoA listing and count answers still use old internal wording. The three PoA categories are called SuccessProxy, WillExpire and IsInvalid in code, but clients of api/poa and api/poa/count expect Allow, Warning and Deny. The storage method that loads a page also names its result parts differently in the interface and in the implementation. The categories should carry the client-facing names everywhere, and the page result should read as a total plus the data. Then the responses match what consumers expect, and the two layers agree.

Today LoadIdByType switches on PoAType to decide which repositories feed the id list. SuccessProxy takes ids only from _powerOfAttorneyRepo through SelectIdNormal. WillExpire combines SelectIdOfExpireTimeLater with the electronic repository's SelectIdOfWarningWithSearchText. IsInvalid combines SelectIdOfExpired with SelectIdOfErrorWithSearchText. Electronic Guids are turned into strings and tagged TypeOfDb.ElectronPoa. None of that logic is wrong. The trouble is the labels. The new count response keys its ByType dictionary on PoAType and is mapped by name, so whatever the enum members are called probably ends up in the JSON that clients read. I would rather rename the members to Allow, Warning and Deny than add a translation table at the API edge. A table would keep two vocabularies alive and would need updating whenever a category is added.

LoadByParams returns (allCount, list) here, while the storage-adapter interface declares (All, Items). C# expects an implementing method's tuple element names to match the interface's, so I am settling both on (total, data). That also reads naturally next to the page response's Count and Data. Only names change. The repository calls, the search-text pass-through and the TypeOfDb tagging stay exactly as they are, and so does the doc comment, except that it now says Allow draws only from the power-of-attorney repository.

Beyond this file, the enum definition itself has to change, along with every switch or comparison on PoAType and every caller that deconstructs LoadByParams by element name. I still need to grep for these. Tests should pin three things. Each renamed category must still query the same repositories: Allow uses only the power-of-attorney source, while Warning and Deny merge in electronic ids. The count answer must serialize its keys as Allow, Warning and Deny. And the total must still equal the full match count, independent of page size.